The high-speed memory stream wrapper still takes its create id and its read value id from old, scattered enum families. The other embedded wrappers are moving to one shared id catalogue. This one should do the same without changing which object it creates or what ReadData reads on the device.

Today the constructor creates the device object by casting EmbeddedDt.EmbObjType.e_HSMemoryStream to short. ReadData passes a long enum path, EmbeddedObjCalls.DM_EmbObj.DMHighSpeedMemoryStream.EMHighSpeedMemoryStream.eReadData cast to int, with a trailing comment naming it. The Eqcm and repeat wrappers are being switched to the FGH catalogue, so this file should be too. For creation I use FGH.HighSpeedAdc.FunctionId.HighSpeedMemoryStream_Create. For the read id I do not reach for another deep enum path. I use a private named constant, ValueId_Read, in the same style as ValueIdFreeMemory in the Apk wrapper, so the value id is declared once and labelled there.

The real risk is a number mismatch. The new create id and ValueId_Read must hold exactly the numbers the old enum members held, or the device builds the wrong object or answers a different value. ValueId_Read needs a declaration in this class. I should also check the rest of the file for other references to the old enums. A test should pin both numeric ids to their previous values and confirm that ReadData still returns the uint32 from GetValue.